The test helper that opens the main window starts a fresh STA thread for every window. The real program instead has one UI thread that serves every window in turn. The plugin list also carries over from earlier tests, although the main window loads the active plugins itself at startup.

Upcoming tests open the plugin manager and its settings dialogs from the main window. For those tests to mean anything, the helper should run windows the way the program does, start each window with a clean plugin state, and wait for conditions the same way the other test helpers do.

Today `MainWindow` creates a new thread in its constructor, makes it STA, and runs `Application.Run(Form)` on it. The constructor waits up to 30000 ms for `Shown`, and `Close` joins that thread. Each test therefore gets a UI thread of its own, which is not how the program behaves. The plugin manager and its modal dialogs are driven through `Application.OpenForms`, `Invoke` and `BeginInvoke`, and shared UI or plugin state probably assumes one lasting UI thread. I want the tests to stay as close to the real program as possible.

My plan is one static STA background thread that drains a `BlockingCollection<Action>` and runs each window's message loop in turn. The constructor queues a delegate that builds the form, runs it, and then sets a `ManualResetEvent`. `Close` waits on that event instead of joining a thread. Because the thread is a background thread, it never blocks process exit. Windows are served one after another, so a test that opens a second window before closing the first would time out on `Shown`. That is acceptable, because the program never runs two main windows either.

If `FormMain` throws, the event is never set and the shared thread dies, so `Close` has no timeout on that path. Before queueing, I clear the `Plugins` singleton, because `FormMain` loads the active plugins itself; otherwise the previous test's list leaks in. `WaitFor` should reuse the shared `TestFolder.WaitFor`, which polls 300 times at 100 ms intervals, rather than keep its own loop. The new tests should check that checked plugins become active after OK, that this survives a reload, and that Cancel changes nothing.